The game-loop test uses a small private class just to carry one boolean: whether the device the framework exposes is the same one the graphics manager created. This wrapper adds noise without adding meaning. The test should record that fact directly on the test game and assert on it the same way. The assertions and the behaviour they verify must not change.

Right now the test game's Initialize calls base.Initialize and then builds a GraphicsDeviceManagerCheck whose only field, SameDevice, is true when TWObject.GfxDevice equals TWObject.GfxMgr.GraphicsDevice and is not null. GameLoop_RunsUiAudioAndEveryPlayer later reads l_Game.Check.SameDevice. The class holds no logic and has no other fields, so it only adds a layer of indirection. I'll replace the Check field with a plain public bool SameDevice on the game, assign the same expression in the same spot after base.Initialize, delete the private class, and point the assertion at l_Game.SameDevice.

The evaluation order stays the same, so the test still proves the device is ready once base.Initialize returns. A bool field defaults to false, just as Check was null before Initialize. So if Initialize never ran, Assert.True fails with a false value where it used to throw a null reference, and the test still fails. The other assertions about players and update counts don't change. I'll search the test project for other uses of GraphicsDeviceManagerCheck before removing it, but since it is private to the enclosing class, there probably aren't any.